Countries that come from the XML parameters after the countries container has woken are not found when looked up by name, so asking for an ISO code such as Italy's fails. Loaded countries should be looked up like the serialized ones, and a fresh load should replace the previous list rather than add to it.

Right now FillDictionary runs only once, from the serialized countries list during wake-up, and fills m_oCountryByName and m_oCountryNames. LoadParameter adds Country entries to the list later, but nothing rebuilds the lookups afterwards, so GetCountryIsoCode2 misses every loaded country. Calling FillDictionary again as it stands would throw, because Add on the dictionary fails on duplicate names. I could insert into the dictionaries inside LoadParameter, but then the list and the lookups are maintained in two places, and a reload would still pile on top of the old entries.

My fix uses the container's load hooks. BeforeParametersLoad clears countries, so the XML becomes the only source. AfterParametersLoad rebuilds the lookups. FillDictionary first clears both collections, which makes it safe to call repeatedly. A duplicate name inside one load should still throw, and the comment has to be updated to match. The test loads one Italy entry after wake-up and asserts that GetCountryIsoCode2 returns "IT".